The Fluent helpers have no way to turn a colour written as text, either a hex value like "#FF8800" or a name like "Red", into a Xamarin.Forms Color. Callers need this so colours can come from settings or strings. The span text-binding extensions must also keep building when another type called Binding is in scope.

For colours, I want the same parsing that XAML uses, so a hex value or a colour name behaves exactly as it would in markup. Calling ColorTypeConverter.ConvertFromInvariantString and casting the result to Color does that in one line. The other option, Color.FromHex, handles only hex and would turn away names. I am putting this in a small static class in the Helpers namespace next to PageHelper. Bad or null input is probably passed on as an exception from the converter rather than a default colour. That choice should stay visible to callers, so tests should check that "#FF8800" and "Red" give the expected colours and should record what happens with an unknown name and with null.

In the span extensions, both the binding method and the text-binding method build a Binding for Span.TextProperty from the given name and converter. I am writing the type as Xamarin.Forms.Binding in full. Plain `Binding` is probably ambiguous now that more namespaces are in scope. Other files get the same treatment for Binding and the iOS platform configuration. Behaviour does not change: calling both methods still leaves only the second binding in place.